Log message templates in the Proxmox plugin are written inline at every call site and repeated across classes. The same "restored" text appears in both snapshots and backups, and the rebuild error text appears twice in one method. When wording changes, each copy has to be edited separately and copies can drift. The goal is one place that owns every Proxmox log message, with no change to the logged properties.

Right now each snapshot operation logs a string literal of its own. Create logs "got a snapshot.", delete logs "lost a snapshot.", and restore, only when the outcome is Done, logs "restored." Each one passes Vmid and ServiceId as the structured arguments. The backups class repeats the "restored." template word for word, and the lifecycle rebuild path logs the same error string in two catch blocks. I want to collect all of these as named constants in a single static class, ProxmoxLogMessages. The call sites then reference names such as SnapshotCreated, SnapshotDeleted and Restored, and snapshots and backups share the same Restored entry.

I'm using const strings rather than LoggerMessage source generation. Constants keep the call sites nearly unchanged and keep message templates as compile-time constants, which structured logging analyzers expect. The placeholders in each constant have to stay {Vmid} and {ServiceId}, or {ServerId} for the token warning, in the same order as the arguments. Otherwise the structured properties would shift. The same sweep covers firewall, power, lifecycle and the provider's token warning. A test could check that each constant's placeholders match the argument count at its call sites. It could also assert the rendered text for a few messages, so the shared templates don't change silently.